The CommSec importer no longer builds against the revised plugin API. The import interface now spells the short-description member correctly and asks every plugin whether it should be hidden. Instrument and option kinds have moved from the statement classes into shared enums. The instrument price constructor also takes one more argument. CommSec should compile again and behave as before: stock trades stay stock, FX trades stay FX, and the plugin stays visible.

Today the importer implements `IImportPlugin.ShortDestription`. It marks trades and prices with the nested `Statement.InstrumentBase.TradeType` and `OptType` enums. Other importers, ThinkOrSwim among them, are moving to `InstrumentType` and `OptionType` from the shared model and common namespaces. So I need to bring in `PriraTor.Common` and `PriraTor.Plugin.Model`, rename the description member, and implement the new `Hidden` property. Hidden returns false, in the same style as `HasSetup`, since CommSec should still be listed.

The trade-type mapping needs care. The old default was `TradeType.Normal`, and I'm probably right that the nearest match in the new enum is `InstrumentType.Stock`, since CommSec deals in equities. The rule stays the same: any rate other than 1 switches the type to `InstrumentType.FX`. For the last-price record, `OptType.NA` becomes `OptionType.NA`. The constructor now wants one more trailing argument, and I'll pass `symbol` there. Its exact meaning still needs a look in the model, and it could be a description or an underlying. A test should check three things: an AUD trade comes out as Stock, a trade with a non-unit FX rate comes out as FX, and the price entries carry the symbol in the new field.